The code that turns an extended EASYBus floating-point error value into a message declares a temporary enum variable, assigns the cast value to it, and then switches on it. That is needless noise. The aim is a tidier version that behaves the same: the same messages for the same input values.

Inside the branch guarded by indblErweiterteFehlerMeldung >= 1e+08, the code declares statusFliessPunktMeldung, assigns it the value of indblErweiterteFehlerMeldung cast to eEASYBusFliessPunktFehlerMeldungen, and switches on that variable. The variable is used only for the switch. As far as I can tell, it serves no other purpose. I'll switch directly on the cast expression. The conversion from double to enum is the same either way, so every case label, including MessBereichUeberschritten, should match exactly as before. The default rueckmeldung of RueckgabewertIstFehlercode stays set before the branch.

This fits the same cleanup elsewhere: the redundant String.Format and temporary in the unit converter, and privi32FehlerGrenze32 now built from privi32FehlerGrenze16 instead of repeating the literal. A test should feed a few values of 1e+08 or more, plus one below that threshold, and assert that each returned message is unchanged.